Two problems come up in combat and rescue. Attacking or taking down an enemy always goes for the first enemy in the range list, even when that enemy is already dead. A live enemy standing next to a corpse then can't be hit. Also, while the player carries the hostage, the drop button can be tapped anywhere, but it does nothing away from a drop zone. Attacks should always reach a living enemy. The drop button should respond only where a drop is actually possible.

Right now Attack and TakeDown both check that EnemiesInRange.Count is above zero and then act on EnemiesInRange[0]. If the first entry has currentHealth at or below zero, Attack subtracts damage from a dead AI and runs the death path on it again. TakeDown zeroes its health and calls Enemy_Dead on it again. Meanwhile the live enemy further down the list is never touched. I could remove the dead from the list when they die, but the list is probably kept up to date by range triggers, so I'd rather not fight them. Instead I'll add a small helper that returns the first entry whose v_AIController.currentHealth is above zero, or null, and use it in both methods. Comparing the result against null handles both the empty list and the all-dead case.

For dropping, dropDestination already records whether the player is in a drop zone. While the hostage is parented to this transform, I'll set Btn_Drop's Button.interactable to dropDestination every frame in Update. That way entering or leaving a zone takes effect on the next frame without extra calls in the trigger code. When the hostage isn't carried, I leave the button alone. Whatever else sets it will still need a look. Tests should cover several things: attacking with a live enemy in range defeats it, and tapping drop outside a zone fails while the button stays active. After entering the zone and stepping one frame, the drop should succeed and the hostage should be unparented.